The named argument `useReverseIndex` on the ramp-value calculation does not say what it actually controls. It turns on a reverse log ramp, not a general index reversal. Call sites and comments should use a clearer name, so that readers of dielectric label code understand what passing true means.

The dielectric label builder returns a Func<int, string> that turns a point number into a display label. It does this by calling BaseRamp.CalculateRampValue with the start value, end value, point number, full point count and a named boolean, currently useReverseIndex: true. The value is then converted to display units through discreteValueVariable.ConvertToDisplay. The parameter name suggests the point index is simply reversed, but I take it to really mean that a reverse logarithmic ramp is allowed. That mismatch is misleading to anyone reading the label code. I am renaming the parameter on CalculateRampValue to allowReverseLogRamp, and the named argument here has to follow, along with the comment that mentions it.

Because the argument is passed by name, every caller using the old name stops compiling. I still need to search the project for the other call sites and for overrides or wrappers that forward the flag. This is a pure rename, so the computed ramp values and the labels should not change. A test could pin the labels for a descending log ramp and confirm they are identical before and after the rename.